The attribute-lookup switches in the JobManagerDataContract classes still have case labels for XmlManagedMsg.AttributeEnum.XmlArray and XmlArrayItem. Both only return null. The attribute enum is being trimmed to the set the messaging layer actually uses, and these labels stand in the way: they tie the data contracts to enum members that are going away, and they can stop the contracts from building. The contracts should match the slimmed enum and still report exactly the same attributes for every property as they do today.

Each property in these classes has an attribute-lookup method that switches on XmlManagedMsg.AttributeEnum. Most branches return null. XmlAttribute returns a new XmlAttributeAttribute for simple properties, while list properties such as ciJobUpdate return an XmlElementAttribute and, for ImwsList, an XmlManagedMsg.ListAttribute naming the JobManagerMsg type. The XmlArray and XmlArrayItem branches return null in every case here. They never report an attribute, so they only keep the enum members alive. Other contracts in the same namespace have the same pattern, and the wider cleanup also touches XmlTypeAttribute and some renamed members such as DataContract and XmlRoot. This file only needs the XmlArray and XmlArrayItem labels handled.

I'm deleting the two labels together with their own return statements. I'm not keeping them as empty fall-throughs to a shared null or moving them under a default. Keeping them would still reference the members I want gone. A default would also change how unknown enum values are handled, which I don't want to decide here. For an enum value that no longer has a case, the method probably falls through to a trailing return null after the switch. I still need to check that in this file, so that the observable result for every remaining member is unchanged.

The delicate spot is where XmlArrayItem directly follows ImwsList and both return null. I have to remove the XmlArrayItem label but leave one return null under ImwsList. Otherwise ImwsList would fall through into Serializable, which still returns null but only by accident. In the ciJobUpdate block, ImwsList returns the ListAttribute and has its explanatory comment about the JobManagerMsg namespace. There XmlArrayItem is a separate case, so removing it leaves that return and comment untouched. The XmlArray label always sits between XmlAttribute and XmlIgnore, so removing it doesn't affect either neighbour.

The sibling contract files with identical switches need the same edit, and so does any other code that names these members. That has to be done before the enum members are actually dropped. A useful test would call the lookup for each property with every remaining AttributeEnum value. It should check that XmlAttribute still yields an XmlAttributeAttribute on the scalar properties, that ciJobUpdate still yields its XmlElementAttribute and a ListAttribute for JobManagerMsg.JMContentIndexJobUpdate, and that everything else stays null.